The parameter-set code is out of step with the current ESP and node model. It still reads the ESP's `MainESP` flag. It compares a Technic's `ParentESP` against the ESP's `PartID`. It parses `EspID` as text for the lock command. It serializes linked properties through a serializer call that no longer fits.

As a result it probably fails to build, and snapshot strings and LOCKPUI commands risk going to the wrong ESP or carrying the wrong ESP number. Update it to the current model. Duplo snapshots must still go only to the main ESP, and each Technic only to its own ESP. Lock commands must carry the right ESP index. Linked properties must still serialize in the form `ConvertFrom` reads back.

The snapshot-string builder decides where snapshots go in two ways. Duplo snapshots go only to the main ESP, checked with `forEsp.MainESP`. Technic snapshots go only to the ESP whose `PartID` equals `technic.ParentESP`. The lock-change path builds `LOCKPUI{TECHNIC,...}` with `int.Parse(node.ParentESP.EspID)`. That same code dereferences `ParentESP` as an object, which suggests `ParentESP` is an ESP reference, not an ID string. The `PartID` comparison then compares a reference with a string and cannot be right. The main-ESP flag is now `IsMainESP`. The ESP's numeric address is exposed as `AddressIndex`, so parsing a text ID is unnecessary and could throw on a non-numeric value. I'll compare `technic.ParentESP` directly with `forEsp` and use `AddressIndex`. I should still check that `AddressIndex` is the same number devices expect where `EspID` was used before.

The linked-property export built a `CreatorSerializer` over the `XmlTextWriter` and called `node.Serialize(srlzr, propNames)`. I need the XML shape that `ConvertFrom` parses, so I'll write it directly. That shape is a `bank` element named `AbstractNode.DefaultBankName`, holding a `properties` element with one `property` element per linked name. Each `property` element carries `name`, `propType` (the property type's full name) and `propValue`, converted through `TypeDescriptor.GetConverter(...).ConvertToString`.

I could route this through the node's general serializer again. But that couples this small fragment to whatever the full node format becomes. Writing it here keeps the output tied to what `ConvertFrom` reads. Names for which `GetProperty` returns null, or whose value is null, are skipped rather than emitted empty. The later regex over the content still runs on the resulting string. I should confirm that each property type has a converter that round-trips through `ConvertToString`.

Tests should pin down the routing. Duplo entries should appear only in the main ESP's string. A Technic should appear only in its parent ESP's string, and not in another ESP that happens to share an ID string. The LOCKPUI command should use the parent's `AddressIndex` and the Technic's `TechnicID`. Linked properties should survive export and `ConvertFrom` with matching values, and null-valued properties should be left out.